The binary parameter-set formatter repeats the literal 16 for two different things: the size of the global file header and the size of the device header. Reading, validating and writing all depend on these values, and the only way to tell which 16 is meant is the nearby comment. This makes the layout code hard to review and easy to break if either header size ever changes. The two header sizes should each have one clear, named definition used everywhere they apply. The file format, validation results and error behavior must stay exactly as they are.

Today the formatter checks a file in a few places. The validation path reads the uint32 at offset 8 and requires it to equal sizeOfFile - 16. It then skips 16 bytes and takes sizeOfFile - 16 bytes to compute the checksum. ReadHeaderInfo compares deviceDataLength with reader.BaseStream.Length - 16. The device-header reader compares containerDataLength with Length - 16 - 16. The writer seeks to offset 16 before writing the container length, and later writes binaryDataByteList.Count + 16 as the following-data length. Each of these is a 16, but they do not all mean the same thing. Most refer to the global header. The second 16 in the container check and the 16 added in the writer refer to the device header, which the comment describes as a uint32 length, a uint32 location and a FILETIME int64.

The trouble is that the meaning lives only in the comments. If someone edits one header's size, or copies one check into another, a bare 16 gives no hint which header it stands for. Reader and writer could then drift apart without any compile-time signal. I want two named values, GlobalHeaderLengthInBytes and DeviceHeaderLengthInBytes. Each literal gets replaced by whichever one it actually means, and the numbers stay the same, so the format does not change. No other file changes, so these constants have to live in this class. I need to check whether they already exist there and add them if not. I considered a single HeaderLength constant, but that would hide the very distinction this work is meant to make clear. Folding the 16 + 16 into one combined constant has the same problem, so the container check should subtract the two named values one after the other.

Typing matters for these constants. sizeOfFile feeds Skip and Take, which take int, so the constants should be int consts. That way the arithmetic and the comparisons against ToUInt32 and ReadUInt32 results behave exactly as they do now. A uint or long constant could change how the subtraction is promoted, or stop the Skip call from compiling. The writer's cast to uint around Count + DeviceHeaderLengthInBytes keeps its current form. Seek takes a long, and an int constant widens to it without trouble.

Some text still carries the literal. The trace message in ReadHeaderInfo says "excluding 16 bytes of global header", and the comments mention 16, 32, 84 and a 100-byte example. Those are documentation of the format, so I am leaving them alone. I am also not touching any other offsets or sizes in the file, such as the 4-byte checksum, in this pass.

Since nothing should change in behavior, tests should pin down that nothing did. Writing a parameter set and reading it back should still succeed with a matching checksum. A file whose stored length at offset 8 is off by one should still return ErrorCorruptFile, and so should one whose container length disagrees with the file length minus 32. A byte-level comparison of the written output against a known-good file would confirm the header values the writer emits are unchanged.